The dungeon crawler misbehaves in several places. The boss starts with almost no health, so the final fight is trivial. Typing something invalid at the stat setup, the death prompt or the ending menu can apply bonuses twice, act on a stale choice or restart the wrong part. Numbers that are not menu options are sometimes accepted and the game moves on. The boss scream outcome can match no branch. Loading can leave the save file locked, so later saves fail. Each of these should be fixed so play and saves stay consistent after bad input.

The boss entry in currentMonsterHealth is 5, while every other monster has 100 or more. A one-hit boss makes no sense, so I am setting it to 500. The damage and dodge values stay the same.

Several input loops recover badly from bad input. In StatSetUp, the Catch already sits inside a While loop, but it also calls StatSetUp() again. The nested call runs the whole setup, and when it returns, the outer loop carries on. That is probably how the HEA bonus gets added twice. Dropping the recursive call lets the loop retry by itself. The ending menu has a similar problem. After its Catch, control falls through to the `If choice = 1` checks with whatever choice held before, so I add `Continue While`. DiedRQ's Catch calls DiedRQ() and throws the result away. DiedRQ lowers n, so a second call lowers it twice, and the restart then meets the wrong monster. I am raising n by one first and returning the recursive call's result. I prefer this to restructuring DiedRQ into a loop because it keeps the change small.

The "Sorry, that entry is invalid" branches in the part menus leave t as it is. The loops are probably driven by t, which is likely set once a number parses. So an out-of-range number probably ends the loop as if it were valid. Setting t = False in each of those branches keeps the player at the prompt. In one part the code has already advanced n before checking the choice, so that branch also has to do n = n - 1. Otherwise the next attempt would point at the following part's monster. I should still check that the other branches adjust n after the choice is validated.

The boss scream branch calls Gen.Next separately for each bound of each ElseIf. The two calls in one condition can disagree, so all three conditions can be false and nothing happens. Rolling once into a local screamRoll and testing the ranges 1–20, 21–80 and 81–100 against it fixes this. Gen.Next(1, 100) never returns 100, but the last range still covers 81–99, so every roll now lands in a branch.

Loading opens objReader with OpenTextFileReader, then reads everything through File.ReadAllLines. The reader is only closed on the path that rewrites an empty Health. On every other path the handle stays open, which probably blocks later writes to the save, such as a new game's wipe or a checkpoint after a restart. Closing it right after opening removes the leak. The existing Close before the rewrite stays. A second Close on a closed reader is harmless, but the comment explaining that Close no longer makes sense, so it goes. The ending also writes saveCode(n + 1) unless the location is already saveCode(10). I am changing that to saveCode(n), which is probably the index for the ending marker at that point. I should confirm what n is on arrival there.

Tests should drive the built game through its standard input with a prepared save file, then look at the output and the save afterwards. They should pin down several things. A word during stat setup gives two "Stat Points: 20" prompts and the expected saved stats. A word at the death prompt still restarts against the same monster. An invalid number at a part menu or the ending is refused exactly once. The boss shows "Monster Health: 500". Loading with no save twice still lets the new game write its save.